The profile manager screen has no automated coverage. Nothing checks that a family can create a profile, pick it, edit its name and picture, and delete it, or that the server and the saved local user stay in sync through all of that. There also appears to be a real defect: rows in the manager list can show or act on an empty profile instead of the one they were given. I want an end-to-end test of the whole profile flow against the test server, and the rows to keep the profile they were bound to.

The test support file already has builders for the account screens. `AccountScreens.Child`, `Form` and `Field`, `EngineHost.Build` and `Step`, `Placeholder.Create` and the `Set` helper for private fields let a test assemble a scene in code, drive it, and step the engine. None of them covers the profile manager. To test that flow I first need a builder that recreates its hierarchy well enough for `ProfileCanvasManager`, `ProfileScreenFlow`, `ProfileManagerCanvas` and `ProfileSelectionButton` to work as they do in the real scene.

I'll add a `ProfileScene` class next to the existing scene builders. It builds a "ProfileManager" root with the canvas manager and screen flow. The first-profile, picture, picture-edit, confirmation and manager canvases get a `false` flag to `Child`, which I expect starts them inactive. The creation and edit canvases are `ProfileCreationCanvasManager` forms with name and age fields and an avatar `LoginInputImage`; the edit fields pass the extra `true` flag. The picture canvases get one `ProfilePictureSelector`. On the picture canvas it is Hippo with `toOverride` false, and on the picture-edit canvas it is Dog with `toOverride` true, so the test can cover both paths. The manager canvas gets a row prefab with image, name, age, edit and delete children. Its sprite list is built from the `Profile.Picture` names, so a new enum value is picked up without touching the builder.

I'll create one step button for each value of `ProfileButton.Type` by looping over the enum. That way the test calls `Press(step)` and doesn't hold a field per button. `Press` invokes the click and then steps the engine once so the canvas switch takes effect. `Row(name)` finds a row under `Content` by `profile.Name` and uses `First`, so a missing row fails loudly. I considered finding rows by child index, but the order of rows is not something the test should depend on.

`Row(name)` exposes the row bug. `ProfileSelectionButton.OnEnable` sets `profile` to a new empty `EvvaRo.Profile` on every enable. The manager probably calls `SetButton` on a row before the row is activated, so the enable wipes the profile it was just given. Every row then carries an empty profile, and its select, edit and delete buttons act on the wrong one. The fix is to create the empty profile only when `profile` is null. Re-adding the click handler on each enable stays as it is, and I'll update the doc comment to describe the binding order.

The test should pin down the full flow. It seeds a server-side profile "Ana" from another login, logs in, and expects the manager canvas to be active. It types only a name, presses confirmation, and checks that no profile is created without an age. Then it adds age 7 and the Hippo picture, confirms, waits for the success popup, and checks the active profile's name, age and picture. It checks that the server lists Ana and Beto and that two rows appear. Next it selects Ana and edits her to "Aninha" with Dog, expecting the edit field to start out holding "Ana". After that it deletes Beto and expects one profile and one row, and quits and expects only "Aninha:7" on the server. Last, it disables the root and reads the user back from PlayerPrefs to confirm the single saved profile and its Dog picture.

Timing edge cases need `RunUntil` rather than single steps wherever server sync or canvas changes run asynchronously. The test also calls `PassGate` after the edit step and after delete, which I assume clears a confirmation or parental gate. Those waits probably still need tuning once the test runs against the real managers.